A few spots in this import-item code store a value in a throwaway local only to assign or return it on the next line: the default resources file, the 1.x snapshot stored into tmpDic, and the new SavedState. It should read directly, with no change in behaviour.

When resourcesFile is null, the code puts the default resource from GetResPackFile().GetDefaultRes() into a local resN and then assigns it to m_resourcesFile. The 1.x handling puts model3DInfo.GetSnapshotState() into snap before writing it to tmpDic[keyValuePair.Key]. The method ending with holderListForId builds savedState and then returns it. None of these locals is used anywhere else, so each is just noise. I'll inline them: assign GetDefaultRes() straight to m_resourcesFile, write the snapshot straight into the dictionary, and return the new SavedState directly.

The order of evaluation and the calls made stay the same. No types change and no other file needs touching. I'm leaving the comment about 1.x items being replaced by snapshots as is, since it still describes what happens. There is no new behaviour to test. Existing coverage of a null resourcesFile, 1.x file loading, and saving state should keep passing. A quick check is that a saved state still carries its group, name, and holder list.